The sale/return entry window (销售单) can only edit the header today. It shows the detail lines that already exist, but there is no way to enter a product line or remove one in that window. Lines can only reach a sale through the data directly. A user opening a new sale ends up with an empty document. We need to be able to enter and delete product lines while filling in the sale, with the warehouse, quantity and price on each line, and the total kept in step. Cancel must undo whatever line work was done in that window. A newly started sale that is cancelled must disappear together with its lines.

Right now FormInputSell is a header form. The user fills in customer, date, memo and gathered money. The dataGridViewDetail sits directly under the header at y 112 and is read-only, bound to the detail table of the ClassSellDetail held in ClassStaticData.Sell.SellDetail for the operating row. The only thing the user can do to lines is the whole-order discount. The data layer now gets Add and Delete on the sell-detail class. Those methods write the 销售单明细 row, book or unbook 库存明细账 and recompute the header's 总金额. So the form needs a way to drive them.

In the designer part I put an entry strip between the header and the grid, on one row at y 112. It holds a product text box with a "..." chooser button, a warehouse drop-down list, quantity and price boxes, and a read-only line-money box that does not take a tab stop. Under that strip go 添加商品(&A) and 删除商品(&D) buttons. Moving the grid down to 176 and shrinking it from 300 to 236 high keeps its bottom edge where it was, so the discount, save and cancel row at 425 does not move. All tab indexes after the memo box shift so the tab order runs header, entry strip, add/delete, grid, then the bottom buttons. Quantity and price share one TextChanged handler to recompute the line money. The product box looks up on Leave through MerchandiseListDecode, so a typed code or aid code resolves when the user tabs on.

The product being entered needs state on the form: its ID, name, unit and retail price. I keep these in fields rather than reading the text box back. The text can hold an unresolved string, and the retail price has to be stored in the detail row separately from the sell price the user may override. I add `using System.Data` for DataRow and DataTable.

Cancel is the hard part. Add and Delete commit immediately, because stock booking is transactional per line. Cancel therefore cannot simply discard the form. So I keep a DetailModified flag plus a BackupSell row and a copy of the detail table taken at load. A FormClosing handler restores those when the form closes without saving. For a new sale the header must already exist before the first line can reference it, so the first add saves the header. On cancel, a new sale is deleted together with its lines. I hook FormClosing, not the cancel button's Click, so that closing with the window's X follows the same path.

Edge cases: a product typed but not found should leave the user's text in the box with the ID empty, so add can refuse it. The warehouse combo defaults to the single real warehouse when there is exactly one entry besides the blank. The chooser window may create a product, so the merchandise list has to reload after choosing. Deleting with no row selected must do nothing. After the discount the flag must be set, because the discount rewrites prices that cancel then has to restore.

Tests drive the list's add and modify buttons and work inside the sale window's own message loop. They should pin these down: a line typed by code or aid code lands with the retail price and the right money. The header total and 库存明细账 follow adds and deletes. Cancel on an edited sale brings the original lines and total back. Cancel on a new sale leaves no sale and no stock rows.